Across the test project, every test class summary and test method name carries a code such as B3, B8, B14 or B1_B2_B3. These codes refer to an internal numbering of scenarios that nobody reading the tests can look up, so they add noise without meaning. In the test runner output they only clutter the names. The test classes and method names should describe what they cover in plain words without these prefixes. Behaviour, assertions and test data stay exactly as they are. This is a readability cleanup across the whole test suite.

Right now every test class summary opens with a scenario tag. In RetornoCobrancaTests it reads "B3: reading a collection return through Bancos…", and every test method carries the matching prefix, for example B3_Retorno_400_texto_liquidacao_e_rejeicao and B3_Remessa_no_lugar_do_retorno_e_recusada. Other classes follow the same pattern: B8 in PagamentoEletronicoTests, B7 in ConciliacaoTests, B4 in PixQRCodeTests, B13 in CobrancaOnlineTests, and so on. Febraban240Tests even has B1_B2_B3 in a method name and "B1-B3" in its summary. The rest of each name already says in Portuguese what the test checks, so the code in front adds nothing for a reader.

My plan is to drop the prefix and keep the rest of each name unchanged. In most summaries that only means cutting the "Bn: " lead-in and capitalising the next word. Febraban240Tests needs more care. Its summary uses "B1-B3" as the subject of the sentence, so cutting it would leave no subject. I'll reword it to say what it covers: collection remittance, its receipts and the return for the FEBRABAN CNAB 240 banks. I could replace the codes with a shared attribute or trait. That would still keep a numbering nobody can look up, so plain names are better.

Renaming can collide. Remessa_no_lugar_do_retorno_e_recusada will now exist in both RetornoCobrancaTests and PagamentoEletronicoTests. They are different classes, so there is no compile or runner conflict, only fully qualified names that differ by class. Theory methods keep their InlineData unchanged. Nothing outside the test classes probably refers to these method names, but I should check for runner filters or scripts that match on "B3_" or similar patterns before I finish.

This touches many test files, and some of them are not in the group above. I need to go through every class in the project that uses this convention so no prefix is left behind. A grep for method names starting with B followed by digits and an underscore, and for summaries starting with "B" and digits, should come back empty afterwards. Test bodies stay untouched, so the suite should pass exactly as before with only the names changed.